The form has six row "browse" buttons, and each one has its own near-identical click handler that only passes a different row number to the product picker. This duplication is tedious to maintain and easy to get wrong when rows change. All six buttons should share one handler that works out its row from the button that was clicked.

Right now btnR1Browse_Click through btnR6Browse_Click each call BrowseGoods with a hard-coded index from 0 to 5. BrowseGoods then queries the saved product nouns through EntityHelper and fills in that row's name. I'm folding all of this into a single btnRowBrowse_Click. It finds the row index with Array.IndexOf over an array of the six buttons in row order, comparing against sender. I could instead store the index in each button's Tag, but that would put the mapping in designer properties. Keeping the array in code keeps the order visible next to the logic.

If sender is not one of the six buttons, IndexOf returns -1. The rest of the method probably indexes row controls, so -1 would fail. In practice only those buttons will be wired to this handler. The designer file still needs a look: it subscribes the six old handler names, and each Click must point to btnRowBrowse_Click or the build breaks. A test should check that clicking each button fills exactly its own row, in order.